The shared enumerations used across the area-calculation code are being moved to one naming scheme, and the resource modules are being merged into fewer, broader ones. The sub-room data class still uses the old member names for YesNo, Modify, SubRoomType, CompareStatus, RoomReductionType, AreaCalculationType, MenuItems and Modules, so it no longer fits the rest of the code. It should use the new names throughout, with no change in behaviour. Defaults, the per-reduction-type branches, the editability rules, the localized strings and the context menu should all work exactly as they do today.

This class refers to shared enums by their old members in many places. Field initializers set mSignPositive and mHeightComputable to YesNo.kInvalid, mModify to Modify.kNoModify and mSubRoomType to SubRoomType.kNormal. The manual-subarea path sets kManualCreated and builds a temporary context with AreaCalculationType.kAreaCalcManualSubareas. initFromProfile picks a name by comparing against kManualHeighUnderRoofType, kManualHeighUnderStairType and kManualNicheType. The reduction logic branches on kRoomReductionGlobal and kRoomReductionGlobalByEdges. Area and offset caching compare results against CompareStatus.kEqual. Resource lookups go through Modules.kAreaCalc and Modules.kAreaCalcUI. The other files moving to the same scheme, such as the sub-room dialog and the room-group sub-room data, use names like YesNo.kNo, MenuItems.kAdd and Modules.kAreaCalculationInternational. Until this class is updated it is the odd one out and will not build.

I am doing a mechanical, one-to-one rename rather than adding compatibility aliases on the enums. Aliases would keep two spellings for the same value and make the inconsistency permanent. The goal is a single vocabulary, so each old member maps to its counterpart: kInvalid becomes kNone, kNoModify becomes kNone, kNormal becomes kSubArea, kManualCreated becomes kManualArea, the three manual types become kHeightUnderRoofArea, kHeightUnderStairArea and kNicheArea, kEqual becomes kEquals, and the two reduction types become kFixedGlobal and kFixedBySubareas. MenuItems.kAddManualSubareas, kDeleteManualSubareas and kDeleteSubareaOverrides become kAdd, kDelete and kDeleteOverrides.

Some mappings need more care than a spelling change. The AreaCalculationType used for the temporary context in the manual-area path maps to kUnfinishedLivingReal. I want to confirm that validateData behaves the same with that value, because the name reads quite differently. The module consolidation sends kAreaCalc to kAreaCalculationInternational and kAreaCalcUI to kDrxBase. The keys looked up through those managers must still resolve in the merged modules, or the user sees empty names. Those keys are StrHeightUnderRoofSubArea, StrHeightUnderStairSubArea, StrNicheSubArea, MenuItem_AddManualSubareas, MenuItem_DeleteManualSubareas, MenuItem_Highlight, MenuItem_DeleteSubareaOverrides and the property-name and reduction-text strings. This probably needs a look at the resource files. createContextMenu now reads from two different modules, so both sets of keys matter.

The editability checks for kIgnore and kSign return false for anything that is not the plain subarea type. With the rename that type is kSubArea, which is also the new default, so a freshly constructed object keeps the same rules. The mSignPositive and mHeightComputable defaults use kNone in place of kInvalid. Any code that tested for kInvalid to detect "not yet set" must now test for kNone. Such tests probably live in other classes and should be searched. The NaN-guarded offset cache and the per-edge comparison loop depend only on the equality member, so kEquals leaves their logic intact.

Everything else using these enums has to move at the same time. That includes the dialog that dispatches on MenuItems.kAdd and the sub-room type, the room-group data's menu and read-only status, and the YesNo display helper. A partial rename leaves the solution unbuildable. Switch statements and serialized values also need checking. If any enum is persisted by name rather than by integer, stored projects could stop loading.

A test should pin down the following. A new instance reports kSubArea, kNone for sign and height-computable, and kNone for modify. initFromProfile with each of the three typed areas yields the expected localized name. getPropertyReadOnly or the editability check treats kIgnore and kSign as editable only for kSubArea. validateData takes the global, by-edges and per-subarea reduction branches for kFixedGlobal and kFixedBySubareas as before. The context menu contains the add, delete, highlight and delete-overrides items with non-empty captions.